The SDK configuration editor window (titled "统一SDK配置") has small readability problems. It casts the result of the generic `EditorWindow.GetWindow<QGSDKEditorWindow>` call even though it already returns the right type. Its text-field handlers use throwaway names like `temp` and `t`, and `saveSdkConfig` holds the serialized JSON in a variable used only once. I want this file tidied so it reads clearly and matches the cleanup under way in the other editor tooling files. The window must behave exactly as before: same fields, same save-on-change behaviour, same output file.

`ShowConfigWindow` calls `EditorWindow.GetWindow<QGSDKEditorWindow>` in two places, once up front and once inside the null branch, and both times it casts to `QGSDKEditorWindow`. The generic overload already returns that type, so the casts add nothing. The text-field helper reads `GUILayout.TextField` into `temp`, compares it with `input`, and on a change assigns it and calls `saveSdkConfig`. The ad-id loop does the same with `t` against `adConfigs[adType][$"id{i + 1}"]`. Those names say nothing about what they hold. `saveSdkConfig` puts `JsonMapper.ToJson(sdkConfig)` into `editorConfig` only to pass it straight to `File.WriteAllText`.

I'll drop the two redundant casts and rename `temp` to `newValue` and `t` to `adId`, so the compare-then-save logic is clear. I'll also inline the JSON string into the write call. I'm leaving the control flow alone on purpose. That includes the second `GetWindow` inside the null check. It looks odd, but removing it changes structure, not just readability, and this pass should stay behaviour-neutral. I'm also not merging the two text-field handlers into one helper, since they differ in layout calls and in what they write back to.

Nothing outside the file depends on these local names, so nothing else has to change. The same kind of cleanup is happening in the build and server-helper code: `str2` becomes `content`, the `str` parameter becomes `log`, and single-use locals are inlined. I'll keep the naming style consistent with those. There is no real edge case, because evaluation order and the values passed through are identical. To check it, I'll open the window, edit a general field and an ad id, and confirm each change still triggers a save. The written JSON file's content should come out the same as it does now, and the "saveSdkConfig success" log line should still show the path.